Chickens have no abilities today, so a locally generated fight cannot use special moves such as Rage. Each chicken needs to carry a list of abilities, identified by ids from the abilities data file. That list must survive being saved and loaded in the chicken's XML, and it must be passed along when a chicken is serialized into a fight.

The Chicken class reads and writes its state as XML attributes. It already handles stats, colours, the list of seen menus and worn accessories, but nothing about abilities. The new fight generator is meant to look up each fighter's abilities by id in data/abilities and apply them. It also builds the fight document by calling generateXML on each chicken, so the ids have to exist both on the object and in its serialized form. I am adding an m_abilityIds integer list, initialised empty so that chickens created without the attribute simply have no abilities.

For the format, I am copying the existing "seen" handling: a comma-joined attribute named "abilities", written with string.Join. When reading, I split on commas, drop empty entries and parse each one as an int. Filtering out empty entries matters because an empty list serializes as an empty string, and test fighters pass abilities="" explicitly. Splitting that would give one empty token, and int.Parse would throw on it. If the attribute is missing, the current list stays as it is, which matches how the other optional fields behave.

A test should cover three cases: a chicken built with abilities="1" gets Rage during a fight, an empty attribute parses without error, and writing then reading the XML keeps the ids.